Several places in this page's code-behind wrap each call to GetFileProfileProperties() in an explicit (DataTable) cast before reading ISEXTERNAL or PROFILEID from the first row. The cast adds noise and makes these already long conditions harder to read. The wanted outcome is the same behaviour with these redundant casts gone, so the profile-property logic is easier to read and maintain.

In the upload/profile handling, three spots read the first row of GetFileProfileProperties(): two check Convert.ToBoolean on ISEXTERNAL to decide between GetProfilePropertiesGridValues_External and GetProfilePropertiesGridValues, and one reads PROFILEID to feed GetProfilePropertiesValueList. Each wraps the call in ((DataTable)...). Nearby code already passes GetFileProfileProperties() straight into objClsProfile.GetProfilePropertiesGridValues with no cast, so it probably already returns a DataTable and the casts do nothing. I still need to confirm its declared return type. If it returned object, removing the cast would break the build, and that build failure would be the signal to stop.

I'm keeping this purely cosmetic. The row access, the ToString/Convert.ToBoolean chain and the column names all stay exactly as they are. I'm not caching the result in a local, even though it is called more than once, because GetFileProfileProperties might read from ViewState or rebuild its data, and sharing one instance could change behaviour. The casts around ViewState["PROFILEPROP"] stay too, since ViewState returns object and needs them. No other file is affected. A test doesn't need to cover anything new. The existing paths should simply behave the same for both external and non-external profiles, and a compile check is the real safeguard.